When the right stud plate's bottom cover is unbounded (positive infinity), the connection drawing breaks. The jumper plate's width and the right stud plate's left position come out infinite, so these shapes do not render sensibly. The drawing should stay finite and readable in that case.

The drawing code uses RightStudPlate.BottomCover directly in two places. It uses it in the jumper plate width (JointWidth plus the bottom cover plus the plate length, minus RightWeld.TopCover, all scaled by mapper.Scale). It also uses it in the Canvas.SetLeft offset for the right stud plate rectangle, through mapper.MapX(slabThickness + BottomCover). When BottomCover is double.PositiveInfinity, probably meaning "no limit" rather than a real dimension, both values become infinite. WPF then cannot lay out the rectangles properly.

The smallest fix is to draw a fixed 6 units wherever BottomCover equals positive infinity, and leave the stored value alone. Clamping it in the model could change behaviour somewhere else. Both call sites need the same substitution so the jumper still lines up with the stud plate. The comment says the width matches GetJumperPlateLocation, so that method probably needs a look to confirm it handles infinity the same way. A test should check that an infinite bottom cover gives finite width and left values, consistent with a bottom cover of 6, and that finite bottom covers draw exactly as before.